I have no regression coverage for two rules in the xbot home validation. A home must be rejected when the mover's far edge runs past the flyway plus its allowed overhang, not just when its centre or near edge is out. Counting places for large movers must never let two 2 × 2 blocks share a flyway, and must not depend on the order flyways are listed. I want tests that hold both rules.

The existing tests call XbotHomeConfigValidator.CheckXbotHomeBounds with small grids built by the Grid helper and a default FlywayOriginInfo on SYSTEM_SERIES.SERIES3. None of them puts a large mover near an edge where only its far side is out of bounds. A check that looks only at the centre or near edge would probably still pass all of them. So I want one concrete case. An M3-12 mover (XBot.M312, 210 mm) homed at x = 155, y = 120 on a single flyway at (0, 0) reaches 260 mm. That is past the 240 mm flyway plus the 15 mm overhang, so the result must be VALIDSTATUS.INVALID.

For CountAvailablePositionsForLargeMover with FLYWAYGRIDSIZE.GRIDSIZE240, the risk is a count that overlaps blocks or depends on the order of the flyways. A 3 × 3 square can hold only one non-overlapping 2 × 2 block. I feed the same nine flyways twice: once in row order, and once with the centre and lower-right flyways first. Both runs must return 1. I ignore the out parameters. Both rules go in one Fact next to the existing bounds tests, and I still need to check that the validator itself behaves this way.